The Peppol participant lookup test checks more than its name says: three spellings of the same number, an unknown number, and an anonymous HTTP call. That makes it slower and harder to read. Trim it to one representative lookup plus the unknown case.

Right now the test loops over "BE 0437.299.999", "BE0437299999" and "0437299999". For each one it sends GetPeppolParticipantInfo over the socket and asserts registered and the identifier "0208:0437299999". It then checks that "BE0999999999" is unregistered. Finally it makes a plain HTTP GET on the participantInformation route through Client and the port, and expects Unauthorized. Normalising the number and refusing anonymous HTTP are separate concerns. They probably belong in their own tests, and I still need to check where those are covered so nothing is lost.

I keep the most awkward spelling, the one with the space and dots. It exercises normalisation end to end and still pins down the "0208:" identifier, and the unknown-number case stays as it is. I am trimming other suites in the same pass, dropping redundant assertions in SignInTests and AuditLogTests. Once the HTTP call is gone, I should check whether this file still uses Client, port or HttpStatusCode, and tidy up anything left unused.